The browser's security options only use the old validation names. Callers want names that describe the certificate errors being ignored. They also have no way to let pages loaded from file URLs read other local files. Existing settings and stored values must keep working.

Today `BrowserSecurityOptions` is a `[Flags]` enum with `Default = 0`, `SuppressAuthorityValidation = 1`, `SuppressCommonNameValidation = 2`, and `LegacyMode = 3`, which is the two suppressions combined. I want the certificate-error names to be aliases with the same values rather than new bits or renames. That way existing call sites compile unchanged, and any persisted integer keeps its meaning. So `None` equals `Default`, `IgnoreCertificateDateTimeErrors` equals `SuppressAuthorityValidation`, and `IgnoreCertificateHostnameMismatch` equals `SuppressCommonNameValidation`.

File access is a genuinely new capability, so it gets its own bit, 4. It must stay outside `LegacyMode`, so legacy callers do not silently gain it. One catch with duplicate values is that `ToString` may report either name, so nothing should rely on the formatted name. The controls implementing `IWebBrowserControl` probably need to read the new flag, and I still need to check them. A test should pin the alias values, check that `LegacyMode` equals the two suppression flags combined, and check that the file-access bit is not set by `LegacyMode`.